The COM interop interfaces in DocNetClientObjects carry their type-library and function flags as bare numbers such as 4288 and 1. Readers cannot tell what those values mean without decoding them by hand. The attributes should state their meaning directly and readably, with no change to interop behaviour.

In this file, IDocNetESigDestinations is marked with TypeLibType(4288), and its DispId -4 GetEnumerator is marked with TypeLibFunc(1). 4288 is 0x10C0, which decomposes into the dual (0x40), non-extensible (0x80) and dispatchable (0x1000) type flags. 1 is the restricted function flag. Sibling interfaces have the same problem. Some use 4160 or 0x1040, which is dual plus dispatchable, and doc comments elsewhere explain these numbers in prose. I'll replace each literal with an OR of the TypeLibTypeFlags or TypeLibFuncFlags enum members. The attributes have enum-typed constructor overloads, so the emitted metadata value stays the same and the runtime sees identical flags.

I'm not adding named constants of my own, because the framework enums already document the meaning. The comments that quote the numeric values need rewording so they don't cite numbers that no longer appear in the code. Member order, DispIds, GUIDs and the custom marshaler stay untouched, since vtable binding depends on them. A reflection test could pin the resulting TypeLibTypeAttribute.Value at 0x10C0 and the TypeLibFuncAttribute.Value at FRestricted.